The per-vertex accessors getAdjacencyEigenvalue, getLaplacianEigenvalue and getNormalizedLaplacianEigenvalue do not return eigenvalues. Each returns this vertex's entry in a chosen eigenvector column, and a comment on the adjacency accessor admits this "despite the name". Anyone reading the plotting, sorting or export code is misled about what is being drawn, scaled or written out. I want the names, and the comments that describe them, to say plainly that these are eigenvector entries. Every plot, sort order and exported value must stay exactly as it is today.

Each accessor on Vertex indexes one of the component's eigenvector matrices (adjEigenvectors, lapEigenvectors or normLapEigenvectors). The row is the vertex's position in Vertices and the column is the argument `which`. The result is one coordinate of one eigenvector, not a spectral value of the graph. In ConnectedComponent, these values give the XLap/YLap layout coordinates from Laplacian columns 1 and 2. They also feed the per-column min/max search and the vertical placement of vertices in the eigen plots. The same values give the largest and smallest entries of a sorted eigenvector, and a comment there says "draw all nodes' eigenvalues".

The problem is only the name. The math is right, but every call site reads as if it fetched an eigenvalue. In code that also deals with real eigenvalues, that is confusing. Someone could easily compare or display these numbers as spectra, or "fix" the indexing to match the name. The existing comment that warns about the mismatch shows the name has already caused doubt.

One option is to keep the old methods and add better-named ones beside them, perhaps marking the old ones obsolete. I prefer a straight rename to getAdjacencyEigenvectorEntry, getLaplacianEigenvectorEntry and getNormalizedLaplacianEigenvectorEntry. The callers probably all live in this project, so a rename leaves no second name to drift. The compiler will flag any call site I miss. With the name fixed, the apologetic comment on the adjacency accessor can become a plain statement of what it returns. The drawing-loop comment should also say "eigenvector entries".

The method bodies stay exactly the same, so behaviour does not change. I must not touch the indexing, the scaling or the `(max - min) > 0` guards in the plot placement. The Laplacian layout keeps using columns 1 and 2. Its comment about a divide by zero when all values are equal describes code I am not touching in this rename, so I leave it as it is. The NodeDoubleVector helper, which reads columns Count-1 down to Count-3, keeps the same arguments under the new name.

The rename reaches past this file. The eigenvector comparers used to sort vertices need updating for all three eigen types. So do the text export, which writes entries 0 through 3 per matrix plus the full normalized-Laplacian vectors, and the web page that shows per-vertex entries. I will build the whole solution and search for any remaining "Eigenvalue(" calls on Vertex, including ones in markup or script, to catch callers the compiler might not reach. While I'm in those files, I may tidy small leftovers nearby, but only where nothing depends on them.

Tests should show that nothing observable moved. For a small fixed graph, each new accessor should return the same matrix cell as a direct index into its eigenvector matrix, for several `which` values. The comparers should sort vertices into the same order as before. The exported tab-separated rows should be identical byte for byte, including the zeroing of values below 1e-10 in magnitude. The plot coordinates for the adjacency, Laplacian and normalized-Laplacian views should also match. That includes the flat case, where all entries are equal and the vertex is centred vertically.